The audit log misbehaves in three ways. When a batch of queued audit entries fails to save, the failed rows seem to stay pending in the shared database context, so every later save anywhere in the app fails on them too, even unrelated ones. Searching audit events for a day range also returns rows stamped exactly at the next midnight, so such a row shows up under two adjacent days. Finally, asking for the audit events of one document returns events for all documents. A failed audit write should affect only itself. Each row should belong to exactly one day, and the document filter should work.

ApplyChanges writes all queued entries in one save. On an exception it logs, returns false and keeps the queue so the next call can retry. The trouble is that the entries in newEntries have already been handed to Global.RdmsContext, which the whole engine shares. After a failure they stay in the Added state, so the next SaveChanges from any caller tries to insert them again and fails the same way. A single refused audit row then blocks every save that follows. The fix I want is, in the catch, to set each of those entries' state to EntityState.Detached. I could give auditing its own context, but that is a much larger change. I could also drop the queue on failure, but the documented contract is that the queue survives for a retry, and detaching keeps the objects in the queue while taking them out of the context. I still need to confirm that the retry path attaches them to the context again rather than assuming they are already there.

In GetAuditEvents, toTimestamp is the unix time of 23:59:59 on the last day plus one, which is the next midnight. Both queries compare with <=, so a row stamped exactly at that midnight belongs both to this range and to a range that starts on the next day. Changing both comparisons to < makes the bound half-open, which matches the >= on fromTimestamp. The comment above it also needs to change so it says that such a row now belongs only to the next day.

The non-client branch already narrows by company, branch and user, but it never applies docId, so asking for one document's audit trail returns everything. I'll add a document_id filter when docId > -1, keeping -1 as "no filter", which is probably what callers already pass. The client branch only selects login and logout rows, which have no document, so it stays as it is.

Tests should cover each fix. One adds a Documents entry with document id 77 and expects only that row back when 77 is passed. Another uses a trigger to make the database refuse a specific audit row, checks that ApplyChanges returns false, clears the queue, and then checks that a later immediately saved entry is written while the refused row never is. For the date range, a row stamped exactly at the upper bound should appear only in the next day's results.